The local SQLEXPRESS endpoint string appears as a literal in the main window's default server text and again in the restore plan's connection check. The minimum engine version of 13 is also hard-coded in the window. If these copies drift apart, the UI could offer a server the restore plan then refuses. Each value should be defined in one shared place.

Right now the MainWindow constructor fills Server.Text with the literal lpc:.\SQLEXPRESS. The restore plan compares settings.DataSource against its own copy of that same string, case-insensitively, and throws InvalidOperationException on any mismatch. The connection page sets connectionTested to engineMajor >= 13, which is what unblocks Next, and otherwise appends the "requires SQL Server 2016 or later" message. Keeping the copies separate is the real risk. A change to one spot would leave the default the UI proposes out of step with what the restore plan accepts.

I'll point both endpoint uses at RecoveryBatch.LocalEndpoint and the version gate at SyntheticLogUndo.MinimumEngineVersion. These types probably already own those rules, so there's no need for a new settings class. I still need to check that LocalEndpoint holds exactly lpc:.\SQLEXPRESS and that MinimumEngineVersion is 13, so nothing changes in behaviour. The 2016 message text stays as a literal tied to 13, and the separate engineMajor != 17 branch keeps its own number. A test should confirm that the default server text passes the restore plan's data-source check, and that major version 13 enables Next while 12 does not.